The shelter test helpers have drifted into several copies. The add-ons helper class starts its game through the build-world entry point, while other suites start theirs through the shelter world. It also keeps private versions of picking something up, clicking with the held item, clicking a named button and dropping what is held. Other suites keep their own equivalents too. Each copy can behave a little differently, and a fix to one does not reach the others. I want every suite to start the game the same way and to share one version of these player actions, so that a test's result depends on the game and not on which copy of a helper it calls.

Today `BuyEntriesShown` starts its game with `BuildWorld.NewGame(owned: owned)` and then calls `ShelterWorld.EnterBuildMode()`. So a single helper mixes two worlds' setup. The class also has four helpers of its own:
- `Take` calls `PickUp` up to three times, running a second after each try, until the item is held. This covers an animal that refuses the first try because it is busy with its own action. It then asserts that the item is held.
- `ClickWithHeld` sets the player focus's `_focusedInteractable` field directly, shows the interact info and calls `TryToInteractWith`.
- `Click` finds a child `Button` by name, invokes it and runs two frames.
- `DropHere` asserts that `TryToDropObject(null, false, true, true)` succeeds.

None of these is specific to add-ons. The other suites are moving their copies into shared world classes, for example offering a healthy animal and taking one in at the computer. Starting the game is also moving to `ShelterWorld.NewGame`.

My plan is to switch `BuyEntriesShown` to `ShelterWorld.NewGame(owned: owned)` and delete the four local helpers. I will not keep them as thin forwarders, because that would leave two names for one action. Every add-on test that calls `AddOnsWorld.Take`, `ClickWithHeld`, `Click` or `DropHere` then has to call the shared equivalents. I still need to confirm which shared class holds each one and that it behaves the same.

The retry in `Take` matters most. If the shared pick-up helper makes only one attempt, tests with busy animals will fail for no real reason. Argument order is another trap. This `Click` takes the owner first and the button name second, while `OfficeWorld.Click` as used elsewhere takes the name first and the computer second. It may also wait a different number of frames than the two used here. For `ClickWithHeld`, the shared version must also set the focus directly, because physics finds nothing in these tests. I also need to check that `ShelterWorld.NewGame` passes the owned add-ons through the same way the build-world version did. Otherwise the entries hidden or shown by `BuyEntriesShown` would change meaning.

For verification, the add-on suite should compile with no remaining calls to the removed helpers. `BuyEntriesShown` should report the same entry visibility for owned and unowned add-ons as before. Picking up a busy animal should still end with it held after at most three tries. Clicking with a held item should still produce the game's interaction.